The task editor can only open one task at a time. The client takes exactly one task folder. When the same change is needed in many tasks, such as a new login URL or a new set of extraction rules, users must open and edit each task in turn. That is slow and easy to get wrong. Users want to pass several task folders and edit them together. The first task is shown. Only the sections the user explicitly chooses to edit are written to the other tasks. Everything else in those tasks stays as it was, including each task's own name, and each task is saved to its own folder.

Today `TaskEditorForm` holds a single `task`. Both `btnOK_Click` and the Apply handler run `ValidateTask()` and then `task.Save()`. `Program.Main` rejects anything other than one argument, and `CreateTaskEditor` loads one folder. Nothing in this path can carry a second task, so batch editing has to start at the constructor. I give it `params Task[] batchTasks` beside the displayed task. Existing single-task callers compile unchanged, and `CreateTaskEditor` can split its loaded tasks into the first and the rest. `Main` then only needs to refuse an empty argument list, and its usage text mentions extra folders.

The main design question is how to decide what gets copied to the other tasks. One option is to compare the displayed task before and after editing and copy only the fields that changed. That is fragile for list-valued parts such as navigation and extraction rules. It also cannot express "make these identical even though I didn't touch them." I prefer an explicit opt-in per section. In batch mode each editor control starts disabled, and a button over it makes that part editable. The user's intent is then visible on screen, and the save rule is simple: copy every section whose editor is enabled. To keep the button, the editor and the copy logic from drifting apart, I list them together in one `BatchSections` array of tuples. The setup code in the load path and `SaveTasks` both read that array. The buttons themselves have to be placed over the editors in the designer. Their click handlers must enable the matching editor, and I still need to wire and check those handlers.

The copy actions need care. The general section copies only `Description`, because each task must keep its own `TaskName`. The button there only lets the description be shared. Schedule, navigation and extraction rules are copied with `ToList()`, so the other tasks do not share the displayed task's list instances. The result section copies the database type, connection string, procedure flag, publishing target and `PublishResultDircetly` together. The plugin editor and the plugin-mode group both map to the same action, which copies `PluginPath` and `TaskPluginData`. Enabling either one therefore carries the whole plugin setup, since the path and its data belong together. The extraction rule editor also gets `EditingInBatches = true` in batch mode. What that flag does inside `ExtractionRuleEditor` still needs a look.

`SaveTasks` saves the displayed task first. It then applies the enabled sections to each other task and saves that task, which by the program's description goes to its own folder. Validation still runs only on the displayed task. The copied sections come from it, so that seems adequate, but the other tasks' untouched parts are not re-validated. With no batch tasks, nothing is disabled, no buttons appear, and `SaveTasks` reduces to `task.Save()`, so single-task behaviour stays the same. Apply can run more than once, and each run rewrites the currently enabled sections, which is the expected result.

Batch setup runs after the mode-dependent tab selection and before `btnApply.Enabled = false`. Disabling editors there therefore does not leave Apply enabled by mistake.

A test should use two real task folders. The first has a starting URL and the second has its own name and an old login URL. It opens the editor over both, checks that the starting-URL and login editors begin disabled, and checks that the login button is visible and the extraction editor is in batch mode. It then enables only the login section, changes the visit URL and presses OK. After reloading, both tasks should have the new login URL and keep their own names, "news" and "sport". The second task's starting URLs should still be empty, which shows that sections left disabled are not copied.